When typed DataSet rows are used as data sources, a value-type column holding DBNull does not come through as null. Instead it is read directly, which can throw or produce a wrong value. The null-check that is meant to apply to typed data rows currently never fires for them. Typed rows should have such columns treated as null.

While walking a member path, when the member is a PropertyInfo, the code checks whether the current object's base type full name equals "System.Data.EntityObject". If it does and DataObjectPropertyIsNull reports true, the value becomes null and the walk stops. That check belongs to generated typed DataSet rows, though. Those rows derive from System.Data.DataRow and expose an Is<Name>Null() method for each nullable column, and reading the property directly throws when the column is DBNull. Entity objects do not follow that convention, so the comparison name is simply wrong. I'll compare against "System.Data.DataRow" and fix the comment to match.

The check only looks at the immediate BaseType. That fits generated typed rows, which subclass DataRow directly, but a deeper hierarchy would be missed. I'm keeping it as is for now. Other places may test the same "EntityObject" string and still need a look. A test should bind a typed row with a DBNull int column and expect null without an exception.